AudioChannel can host its sources under a parent transform, but every caller creates channels without one. That branch is dead weight. Channels should always live on a root object kept across scene loads, and nothing players hear should change.

Right now the constructor stores `_parent`. When the host object is first made, it is parented under `_parent` (SetParent with worldPositionStays false) if one is set. Otherwise it goes through `Object.DontDestroyOnLoad`. Every caller passes no parent, so only the second path ever runs. I'll drop the field and the constructor parameter, and always mark the new "AudioChannel " + name host with DontDestroyOnLoad.

The factory's `Create` still has a `parent` parameter. Removing it would mean editing every call site. So I'll keep its signature, stop forwarding the argument, and reword its summary to say the object is always a root kept across scene loads and that callers pass no parent. The catch is that a parent passed later would be ignored without a word, and that channel would outlive its scene. I should grep the callers again to be sure.

A test should check that a new channel's host has no parent and survives a scene load, whatever is passed to `Create`.